Two tests in the host test class each repeat the same steps to reach a paused first track: load Track01_Mobile_02, step a few frames, then pulse the Android pause axis. The duplication makes both tests harder to read and to keep in sync. Both should reach the paused state through one shared setup, and their assertions should not change.

PauseStopsTimeAndContinueResumes and PauseToolbarTakesTheKeysBackAfterTheMouseLeftAVolumeRow both start the same way. Each loads Track01_Mobile_02, calls EngineHost.Step(5), sets InGamePause_Android to 1, steps once more, and sets the axis back to 0. If the pause input or the frame count ever changes, both copies have to be edited the same way. I'll move that sequence into a private static helper named Pause, next to the existing Load helper, with a short comment saying it leaves the first track paused by the pause axis. Both tests will call it. After the call, the toolbar test keeps its extra EngineHost.Step() before it reads the music volume.

The helper takes no parameters. Both callers use the same track and the same axis, so adding arguments would only add noise. I'm not changing behaviour, so the existing assertions still cover it: IsPaused is true, Time.timeScale is 0, and a PauseMenu exists. The volume and keyboard checks in the toolbar test stay as they are, and no new test is needed.